Pages built on the shared view-model page base have no way to pick their own navigation bar colour. A page shown inside a navigation page always gets the bar's existing colour. Each page should be able to set a colour that is applied whenever it appears, and keep the bar's own colour when it sets none.

In the appearing path of this base page, the code unsubscribes and resubscribes to the incoming-payload message and then runs first-time initialisation behind HasInitialized. Nothing touches the hosting navigation page's bar, so a page that needs its own bar colour has to reach into its parent from its own code. I want a settable colour on the base, defaulting to Color.Default, that means "leave the bar alone". I'll apply it in the appearing path, not the constructor, because the parent NavigationPage probably isn't attached until the page is pushed. Running it on every appearance also restores the colour after another page changed the bar.

Edge cases: when the parent isn't a NavigationPage, as with a page hosted directly in a master-detail, nothing happens. A Default colour must never overwrite the bar. One limit is that a later page with Default won't reset a colour an earlier page set. A test should pin down that a non-default colour reaches the parent bar on appearing and that Default leaves it unchanged.